The overall sketch bounding box is computed twice, in two places in PartModeler, with the same hand-written min/max loop. One place is the loft section scan and the other is the sketch description. Both follow the same rule: an object without a gabarit marks the result incomplete but does not stop the others from counting, and with no gabarits at all the bounds stay null. Having two copies lets the rule drift between them. I want one shared definition so both places are guaranteed to report the same box and completeness, with no change in behaviour.

Right now the loft section scan in ReadSketch walks every object from ObjectsOfType(editor, AllObjects). For each object it calls GabaritOf. A null result clears `complete`, and any other result widens four nullable doubles using Math.Min/Math.Max with a `??` seed. The sketch description code has the same loop, but it also builds a SketchPrimitive for each named reference from the same box. Both copies are correct today. The trouble is only the duplication: a fix to one copy, for example how a missing gabarit is treated, could easily skip the other.

I'll pull the loop into a private static helper in the same partial class. It takes a sequence of nullable box tuples and returns the four nullable bounds plus the completeness flag. The helper is deliberately not tied to the editor or to references. The scan can pass a lazy Select over GabaritOf. The description already needs each box for its primitive, so it collects the boxes into a list as it goes and hands that list over. Doing it this way keeps one GabaritOf call per object instead of querying twice. A callback-based helper would be more awkward for the second caller.

Edge cases must keep their current results. An empty input gives all-null bounds with `complete` still true. The scan keeps its own `all.Count > 0` condition, and its width/height stay null through lifted subtraction. A partly missing set gives bounds from the objects that have a gabarit, with `complete` false. A test should pin down these three cases, plus the ordinary case that a single box returns exactly its own extents.